Building a condition on an attribute of the entity being read, with no entity given, still means spelling out the full Criterion constructor. There is also no short operator name for a condition whose value is a raw SQL fragment, such as a subquery. Callers want a compact, type-checked way to write such conditions, with Equal as the default operator, plus an "Sql" spelling for the literal operator.

Today an entity-less condition is written as new Criterion(attribute, value, operator), and nothing stops a caller from passing a non-enum as the attribute. I plan to add a static generic factory on Criterion, constrained to T : struct, Enum, that forwards to that same constructor with Operators.Equal as the default. That keeps one construction path, so rendering and SQL formatting do not change. I prefer a small factory over another constructor overload because an overload would sit close to the existing (entity, attribute, value, operator) form and could become ambiguous. The shorthands that take an entity belong in a separate helper class, not here.

The Operators enum already holds many alias names that point at a canonical member, such as IsEqual = Equal and Ilike = Like. So I add Sql = Literal in the same way, with no new value and nothing new to render. A known side effect of aliases is that ToString on an aliased value may return either name, so code should compare values and never names. A test should check that the factory builds a criterion matching the constructor's result for the default and for an explicit operator. It should also check that Operators.Sql equals Operators.Literal.